The "Download Data" dropdown on the GSTR screen opens empty, so there is no way to pick which schedules to download. It should list a "Select All" entry plus the individual schedules B2B, B2BA, CDN, CDNA, ISD and ISDA. That way users can choose what to fetch, and the existing close handler has selections to act on.

Right now btnDownloadData is created as a DropDownButtonAdv with only a Label, and DownloadData_DropDownClosed is wired to it, but its Content is never set, so the dropdown opens with nothing in it. There is already a helper, CreateSelectAllList, that builds a fresh CheckListBox. Today that list holds only a "Select All" item, whose Selected and Unselected events go to the shared CheckListBoxItem_Selected and CheckListBoxItem_Unselected handlers. The dropdown handlers look for the schedules B2B, B2BA, CDN, CDNA, ISD and ISDA by name, so a list with only "Select All" gives them nothing to match.

I'll extend CreateSelectAllList so that after "Select All" it adds a plain CheckListBoxItem for each of those six schedules. I'll also assign a fresh list from it as the Content of btnDownloadData. I'm changing the helper rather than building a second list inline because other dropdowns probably use the same helper and the same name lookup. If so, they need the schedule items too. That means checking that every caller is happy to gain these entries. The schedule items get no handlers of their own, so only "Select All" drives the shared toggle logic. The item text must match exactly what the handlers compare against. A test should open the dropdown and confirm "Select All" appears first, followed by the six schedules in that order. It should also confirm that toggling "Select All" still reaches the shared handlers.